The exam results list page ("SinavSonuclariListesi") decides whether to rebind its grid by checking a page-level field. That field is set and cleared around the grid's data request. This hidden state is fragile and easy to get wrong. The fill routine should get an explicit instruction from each caller about whether to call DataBind, so its behaviour is clear and predictable.

Today `RadGrid_SinavSonuclariListesi_Doldur` fills `dt_yeni` and assigns it as the grid's DataSource. It then calls DataBind only when the instance field `veriIsteniyor` is false. `NeedDataSource` sets that field to true before the call and back to false after it. Inside NeedDataSource the grid binds by itself, so an explicit DataBind there would be redundant or re-entrant. The search path, which clears the DataSource, binds, and then calls the fill method, leaves the field false and so gets an explicit bind. The catch block matters here. If the fill throws and the catch swallows it, the reset still runs, because the call returns normally. But the field is still side-channel state that any caller must know to set. It is also easy to break if someone adds an early exit or a new caller.

I'll remove the field and give the method a `bagla` parameter. NeedDataSource passes false and the search handler passes true, which keeps the current behaviour exactly. I'll look for any other callers of the old parameterless signature in the page and update them so each one passes the right value. A test should check that a search shows fresh results, and that paging or sorting through NeedDataSource still fills the grid without a double or nested DataBind.